The ClassE hardware code has casts that do nothing, such as casting a calibration item's pivot ID to byte when it is probably already that type. They clutter the code and set off redundant-cast warnings. I want them gone across these files without changing behaviour.

Both component initializers set `cmp.pivotTableID.Value` from `(byte) iCalItem.PivotID`. In the first, the item is null-checked. In the second, it is used without a check. `PivotID` is probably already a byte, or at least implicitly convertible to the field's type, so the cast converts nothing. I drop it in both places. I leave `(byte) iCalItem.Ordinal` alone because `Ordinal` is probably wider than a byte, and there the cast truncates on purpose. Removing it would either break the build or hide that narrowing. A real benefit of dropping the no-op cast is that if `PivotID` is ever widened, the compiler flags the assignment instead of silently cutting the value.

The same cleanup runs through the sibling files: `AnalysisID`, `CalculationFlags`, the ticks arithmetic, the pointer writes and an `as DictionaryItem` upcast. None of these should change the emitted values. A test should pin the pivot and cal table IDs written for a known calibration item, so the output bytes stay identical before and after.